The "last update" timestamp on this screen is shown in UTC. Users read it as local time, so it can look hours off. The home screen has the same problem. Both should show the user's local time, so the two places agree and the time is believable.

ShowLastUpdate takes a Unix-seconds value. It treats anything at or below 864000 as unset and leaves LastUpdate alone in that case. Otherwise it builds a DateTime from the 1970 epoch with DateTimeKind.Utc, adds the seconds, and formats it as "yyyy/MM/dd h:mm tt". Because the kind stays Utc and nothing converts it, the string is UTC wall-clock time. The summary says this should match the home screen. The home screen's path adds LastSuccessfulUpdateTime to dtDateTime and formats it the same way, so it is probably UTC too.

The smallest fix is to call ToLocalTime on the result before formatting, in both places. That keeps the format strings and the unset threshold as they are. ToLocalTime on a Utc-kind value uses the machine's zone, DST included. A test should pin down a known epoch value under a fixed time zone, and check that values at or below the threshold still leave the text unchanged.